The sales code refers to the kind of a void made during payment, and to similar small value sets, by inconsistent member names. One place says Kalem, another AzaltildiOdemeBitti, and balances use Borc/Alacak. I want one consistent naming so these readers agree and the project builds cleanly.

The value sets of the sales screen are moving into one place. There, PosIptalTuru has exactly two members, Silindi and Azaltildi, and BakiyeYonu reads Kapali, Borclu, Alacakli. Here in WebSepetJson, each entry of the posIptalleri array is read from the web basket JSON. The "tur" text is compared to "silindi", and anything else becomes AzaltildiOdemeBitti, a name that no longer exists. I only rename that fallback to Azaltildi. The mapping keeps its shape: only the exact "silindi" gives Silindi, and any other or missing value still counts as a reduction. This enum is read by text here, not by number, so the order of its members does not affect this parsing.

The invoice builder now checks PosIptalTuru.Silindi instead of Kalem, and CariBakiyesi uses Borclu and Alacakli. The rest of the project still needs a search for any leftover old names. A test should parse a basket whose voids have tur "silindi", some other value, and no tur at all. It should confirm the kinds come out as Silindi, Azaltildi and Azaltildi, and that the invoice then reports them as "removed", "reduced" and "reduced".